When a graphics profile creates its DirectX device configuration, it does so by creating a default object and then setting its properties afterward. That configuration should be built in one step from the profile's driver type and feature levels. When the profile specifies no feature levels, the configuration must keep its default ones.

Right now the method throws for Wpf3D and otherwise builds a `DXDeviceConfiguration` with the parameterless constructor. It then sets `DriverType`: Warp for `DirectXSoftware`, Hardware for everything else. It assigns `SupportedFeatureLevels` only when the profile's value is non-null, so a null value leaves the configuration's defaults in place. I want to stop relying on settable properties and use the constructor that takes a driver type, an adapter and feature levels. I'll pass `adapter: null` so the default adapter is used, which is probably what the old code got implicitly.

The subtle part is the null case. I now pass `SupportedFeatureLevels` straight through instead of guarding it. I still need to confirm that this constructor swaps a null list for its default feature levels rather than storing null. I'll note that assumption in a comment. Tests should check four things: Wpf3D still throws, software maps to Warp, other driver types map to Hardware, and a null `SupportedFeatureLevels` yields the default feature levels while an explicit list is kept.